The planet-persistence test covers an oak that is felled all the way (cut through, trunk cut into logs, stump cut out), but never an oak left half-felled. After a save and reload, an oak that was cut through once should stay felled. There should be no standing oak at that spot, the stump should still be fixed and the trunk loose, both in the same places, and the sector they came from should be the same one. Separately, aiming at the stump with a fixed downward head pitch is unreliable wherever the ground in front of the foot is higher than the foot.

Right now ThePlanetKeepsItsClaimsGroundFieldsAndFelledTrees plants an oak and takes up the axe. It then turns the head to three pitches in turn, 0, 0.3 and -PiOver4, clicking at each. The first click cuts the tree through, the second cuts the trunk into logs, and the third is meant to cut out the stump. After the reload, the test only checks that the oak's environment item is still found and no longer supports the cut action. A tree that has only been cut through never reaches the save, so nothing checks that the stump and trunk entities come back, or that the sector item stays hidden instead of regrowing a standing oak.

The -PiOver4 pitch is fragile. The stump is short, and where the ground before its foot stands higher than the foot, a 45-degree look down can hit terrain instead of the stump. The companion felling test is moving away from fixed pitches for the same reason: it now looks at a point on the piece's axis, 2.5 up for the trunk and 1.0 for the stump, transformed by the piece's WorldMatrix. I'll do the same here. I keep pitches 0 and 0.3 for the first two cuts. For the stump, the only entity still carrying a MyCuttableTreeComponent at that moment, I use ToolsTests.LookAt on Vector3D.Up transformed by its WorldMatrix. That aims a metre up its axis whatever the slope.

Next comes a second oak, turned an eighth round to the left with TurnLeft(-MathHelper.PiOver4). I plant it by tapping back to the sapling bag, which means keeping the hand item TakeUp returns. I then tap the axe, look level and click once. That leaves a trunk and a stump. The field that follows also needs its turn given explicitly as TurnLeft(-MathHelper.PiOver4) rather than the default, probably so it lands on free ground clear of the new oak's pieces. I should check how TurnLeft's default and this argument interact before relying on that.

To compare the pieces across the reload I need a snapshot that doesn't depend on entity identity, because reloaded entities are new objects. I'll collect every scene entity with a MyCuttableTreeComponent and record three things for each, ordered by the parts string:
- the asset names of the remaining parts of its MyFracturedCompoundModel, joined into a string;
- whether its physics is static;
- its position.

Tuples compare by value, so Assert.Equal on the two lists works directly. Before the reload I assert the count is two. That also proves the first oak left nothing behind: its trunk went to logs and its stump was cut out. I also record the sector Id for the second oak's position. The stump's cut is what ends the item, so that sector has to exist again after the reload for the stump to be tied back to it.

After the reload I check four things:
- The sector for that position has the same Id as before.
- The closest item within 0.5 of the spot, in the first logical sector, still supports CutAction. The item is not ended, since the stump remains.
- That item's ModelIndex is -1, so no standing oak is drawn.
- The tree-piece snapshot equals the one taken before the save.

One edge case is ordering: two pieces with identical part strings would make OrderBy unstable across loads. A stump and a trunk should differ in their remaining parts, so ordering by that string should be enough.

Making the stump come back fixed, the trunk loose and the item hidden probably needs work in the tree component's save and load path and in the environment module. Those belong to other files. This test pins down the observable outcome: exactly those pieces in place, same sector, no standing oak.